The document query builder filters by statuses, warehouses, flags, categories and document ids. It builds each SQL IN list by calling the IN-clause join helper in its extension-method form on each collection. The project is moving to calling that helper explicitly through its owning class. Call sites that still use the extension form stand in the way of that, and may stop building or bind to the wrong overload. Every IN-list call in these filters, and in the other query builders that share the helper, should use the explicit form. The generated SQL must stay exactly the same.

Today the query builder appends filter clauses to a StringBuilder. It adds them only when a collection is present and non-empty. Status values are cast to int before joining. Warehouses go in by symbol from AktywneMagazyny, or by distinct Id from AktywneMagazyny2. Flags go in by text from AktywneFlagi, or by distinct Id from AktywneFlagi2. Categories go in by Id, and document ids come straight from parametry.IdDokumentow. Every one of these IN lists is produced by calling ZlaczKlauzuleIN as an extension on the list. The surrounding conditions decide when each clause is emitted, and they stay untouched.

The need is to stop relying on extension-method resolution for this helper. The plan is to call it as a plain static method on Laczenie and pass the collection as the argument. Another query builder, the one that filters on ob_TowRodzaj and a document id column, is being switched the same way. That suggests a project-wide move rather than a local tidy-up. It is probably about the helper no longer being usable as an extension, or about an ambiguity between two helpers with the same name. I'd rather change every call site consistently than add a using alias or keep a thin extension wrapper around. A wrapper would leave two ways of doing the same thing and keep the ambiguity alive.

What I have to watch is overload selection. The arguments are a List<int> for statuses, warehouse ids, flag ids and category ids. The AktywneMagazyny and AktywneFlagi collections are probably strings, and those must still come out quoted. parametry.IdDokumentow is of a type I still need to check. Each call has to land on an overload of Laczenie.ZlaczKlauzuleIN that formats its element type as before. If a string list silently fell into an object or generic overload and lost its quoting, the SQL would break only at runtime. So I'll confirm the overloads on Laczenie match what the extension versions accepted. Empty input is not a new concern at these call sites, because each one is guarded by Any() first. I'll keep those guards as they are.

Beyond this file, every other extension-style use of ZlaczKlauzuleIN across the project needs the same treatment, or the build will break once the extension form goes away. The other query builder is one such place, and a project-wide search should find the rest. The new barcode and all-product id lookups elsewhere don't touch this helper directly. Still, any caller that feeds their results into an IN clause should use the explicit form too.

A test should pin down that the query text is byte-for-byte what it was. It should cover an int list, with status enums cast to int, warehouse ids and category ids. It should also cover a string list, such as warehouse symbols or flag texts, to confirm the quoting, and a single-element list. A separate check should confirm that no filter clause appears when the settings collections are empty or null.